The DBat main window and its controls do not consistently show the modern Windows visual style, because visual styles are turned on only after the main form and its collaborators already exist. The UI should look uniformly themed from the moment the form is built.

Right now the startup code in the DBat entry point loads culture settings and creates FrmDBat. It wires it into a DBatShower and builds the percent-complete model, the SQL server model, the archive pieces and the controller. Only after all that does it call Application.EnableVisualStyles, just before DoEvents and Application.Run. EnableVisualStyles is meant to run before any window or control is created. Controls, and probably their handles, built earlier in the startup path can therefore keep the classic look or end up mixed. The fix is to make the call earlier in the startup path, right after LoadCultureSettings and before FrmDBat is constructed.

I am moving the existing call, not adding a second one. The remaining order of construction stays as it is, and DoEvents and Run still follow. Culture loading works from the ini and probably creates no windows, so it can safely stay ahead of the call. Appearance is hard to pin in a unit test. At most, a check can confirm that the form builds and runs as before.